In the shop's item upgrade panel, only the first row actually raises an item's level. The other rows still take the player's coins but leave the level unchanged. Every row should raise the level it charges for, so players stop losing currency for nothing.

In ItemUpgradeUI, UpgragetInfo switches on the row's type number and only increments upgradeInfo.bump for case 0. Any other typeNum falls through without a level change. The coins are still spent, probably somewhere in the ButtonAct_Upgrade path. GetUpgradeNum has every row read and pay for the bump level, so the cost and display assume bump moves for all rows. Only the switch disagrees. Adding more case labels would keep that mismatch waiting for the next row, so I'll turn the lone case into default and fix the comment to say every row raises bump.

The test should open the panel with two rows of gauges, numbers, costs and tabs, and start the user at 1000 coin. It should press row 1, not row 0, because row 1 is the one that was broken. Then it should assert that upgradeDict["b-Item01"].bump becomes 1, the coin drops to 900, and upgradeNum[1] shows "1".